Two names in the camera resource-manager class make the code harder to read and search. The private method that receives incoming camera frames is spelled "CamerImageIncoming", with a letter missing. Anyone searching for "Camera" misses it, and the doc comment on SetCurrInfo repeats the misspelling. In ExecPreprocessBuffer, the local list that carries earlier pool results forward is called "ExceedPrevSeqInfo". Its prefix has no clear meaning and its capital first letter does not match the other locals. I want both names fixed everywhere they appear, including the doc comments, with no change in behavior.

The frame-handling method is private and currently named CamerImageIncoming. HandleCamImageAsync, HandleCamImageSync and HandleCamImageHw each call it, always passing true for bRetry along with the buffer pointer, width, height, format and line values they receive. The summary on SetCurrInfo also names it, because that method stores an index without a range check and relies on the incoming-image path to check it against the active session. The misspelling does no harm at run time. It just makes the method hard to find, and each mention spreads the typo further.

ExecPreprocessBuffer declares a local List<PrevSequenceInfo> called ExceedPrevSeqInfo. The method adds one entry per session pool, and two for the first pool when that pool is not null. The first entry carries the image set wrapped as a SeqBasicDataItem of type MTProcessedImages. A null or failed pool gets a null entry, so later results keep their positions. The list is handed by ref to ExecSequenceEx. Afterwards every non-null entry is disposed and nulled, and the list is cleared. Nearby locals such as bAbort and buffSeqHandle use lower camel case. The "Exceed" prefix adds nothing I can explain, so the clearer name is prevSeqInfo. The method's summary refers to the list by name and has to change too, or it will describe a variable that no longer exists.

I considered keeping the old method name and adding a correctly spelled forwarder. That would make sense only if outside code depended on the name. The method is private, so a plain rename is enough. Before renaming, I still need to search the whole project for the old spelling. Another part of a partial class, reflection by string name, or a log message could use it, and the compiler would not catch the last two. The local variable is confined to one method body, so its rename is purely textual. I need to cover every use: the first-pool branch, the null-pool branch, the success and failure branches after ExecSequenceEx, the "no sequence" branch, the ref argument itself, and the disposal loop at the end.

Nothing about control flow should move. The checks on m_bDisposing and m_bDisposed at the top of the incoming-image method stay as they are. So does the order in which entries are added per pool, the disposal of buffSeqHandle before the list cleanup, and the early false return when bAbort is set. Passing by ref works the same under the new name. If ExecSequenceEx replaces the list reference, the cleanup loop still walks whatever list the variable then holds.

Edge cases are limited to missing an occurrence. A leftover reference to the local would fail to compile, which is easy to catch. A leftover mention in a comment would not fail anything, which is why I want to check the comments by hand. I also want to keep spacing and line breaks as they are, so the edit stays easy to review.

There is no new behavior to test. What matters is that the project builds and the existing tests still pass. A test worth keeping or adding feeds a frame through each of the three HandleCamImage entry points and confirms it reaches the same storage path as before. Another runs ExecPreprocessBuffer with a null pool in the middle and checks that results stay aligned to their pool positions and that every entry is disposed afterwards.